Suppressed building units from the .fab file end up in the per-comune CS_Urbano_Dati table. They should be left out, because suppressed units are no longer part of the current urban cadastre. The filter that is meant to drop them never matches. The import tests also lack a suppressed unit, so nothing catches this. The test data and assertions should cover a suppressed unit and confirm that it is excluded.

When the CS_Urbano_Dati_ table is built, rows are selected from CT_Urbano where PT differs from the literal 'soppresso' and categoria is neither null nor empty. The value stored in PT for a suppressed unit is probably not the bare word, though. It looks like 'C - soppresso ' with a prefix and a trailing space. I should check how the import writes PT to confirm the exact text. If that is right, the inequality is always true and suppressed units pass straight through.

I'll make the WHERE clause compare against the exact stored string 'C - soppresso ', trailing space included. A looser LIKE '%soppresso%' would also work, but it could match unrelated PT text. An exact match keeps the filter tied to the one value the import produces. The trailing space is the fragile part. If anything ever trims PT, the filter breaks again, and a test has to guard against that.

The fixtures need a suppressed unit, probably in comune.fab, at foglio 12 mappale 36 with category A03. The existing test expectations then grow. CT_Immobili_Identificativi gains "12 36 1 0", and CT_Urbano gains "A03 C - soppresso ", which pins the exact stored text including the space. The key check is the CS_Urbano_Dati assertion, which must still list only mappali 34 and 35. That shows the suppressed unit is excluded even though its category is filled in.